Every interop wrapper in the FM.UI event classes, SetManagerNameFieldsEvent among them, stores the return value of il2cpp_runtime_invoke in a local that is never read. This happens in the property setters, in Reset and in the constructors. These methods all return void natively, so the pointer means nothing. The dead locals cause unused-variable warnings and clutter the generated-style bindings. They also hint to readers that a result is expected. I want the invokes to discard their result across these event wrappers while behaving exactly as they do now, including exception propagation.

Right now each wrapper in SetManagerNameFieldsEvent calls IL2CPP.il2cpp_runtime_invoke and assigns the returned IntPtr to a local named ptr. This covers the FirstName, MiddleName, LastName and AddressAs setters, the Reset override and the parameterless constructor. Nothing reads ptr afterwards. The only thing the code acts on is the out parameter exc, which goes straight to Il2CppException.RaiseExceptionIfNecessary. The native targets are all void setters, a void Reset and a void constructor, so the returned pointer carries no value worth keeping.

The cleanup is small. I drop the assignment and call il2cpp_runtime_invoke as a statement. I considered keeping the value with a discard (`_ =`), but a bare call says it more plainly. The compiler already lets a call expression stand alone, and nothing in these void paths needs the result. I keep the arguments exactly as they are. That means the same method info pointer, Il2CppObjectBaseToPtrNotNull(this), the address of il2cppString as the argument array in the setters, and null for Reset and the constructor. This way the native setter logic still runs and the null-object check still fires.

The same pattern repeats in the sibling event classes, and the local has a different name in each: ptr, intPtr, intPtr2, ret, val. I clear them all in one pass so the wrappers stay consistent. Some of them, such as SetManagerOutfitColourEvent and one other FM.UI class, resolve Reset through il2cpp_object_get_virtual_method. Others, like NewGameShowGamemodesEvent, call the class's own method pointer directly. That difference in dispatch stays untouched, and only the unused result goes. Some files also have an empty Il2CppObjectBaseToPtrNotNull(this) call before the invoke, or leftover null parameter locals. I leave those as they are, since tidying them is a separate concern.

There is one edge case. In a few files the old local and the out variable had similar names, for example intPtr2 next to intPtr, and ptr next to ptr_. Once the result local is gone, I have to confirm that the remaining RaiseExceptionIfNecessary call still takes the out variable and not a name that no longer exists. Where the out variable is declared without an initializer, the out assignment still counts as definite assignment, so nothing else needs to change.

I also keep the doubled semicolon after RaiseExceptionIfNecessary in SetManagerNameFieldsEvent. It is harmless, and fixing it is outside this change. Many more event wrappers probably follow the same template, so I should search the project for `= IL2CPP.il2cpp_runtime_invoke` and fully qualified variants like `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke`. Any site whose native method returns a value must keep its local, because removing it there would lose a real result.

For testing, behaviour should stay identical. Setting each name property should still reach the native setter and read back the same string, and setting null should still pass IntPtr.Zero through. A native exception raised inside a setter, Reset or the constructor must still surface as a managed exception. Constructing the event should still yield a usable native object. A build with warnings-as-errors for unused locals would catch any site I miss.